The page-name setting screen still uses its own edit-state names (Add, AddModify, Modify, Remove, RemoveAdd, EditWithoutRes, EditForAdd). The other admin screens now use one shared set: Registered, Modified, Appended, Deleted, NotRegistered. These old names are misleading. On this screen "Add" really means a changed registered page. Loading pages also marks a page with no name as deleted, when it is really empty. The page-name screen should use the shared state names, with the same meaning as the title and prefix/suffix screens. Its icons, delete behaviour and rename-revert behaviour should match theirs.

Today the page-name screen handles edit states in three places. The icon routine shows the delete image for Remove and the no-entry image for RemoveAdd; for any other flag it falls through to the IsEntry check. The delete handler turns Add and AddModify into Remove. It turns Modify, EditWithoutRes and EditForAdd into RemoveAdd, keeps any other flag, and then calls SetDefault(False) in every case. The rename handler restores the reference flag when the name goes back to the reference value. Otherwise it turns AddModify into Add and RemoveAdd into Modify.

The problem is vocabulary. Each screen named the same states differently: the title screen used NoEdit, EDIT, ADD, DELETE and UnregDelete, and prefix/suffix used NoEntry, NoChange and AddNew. The title and prefix/suffix screens are moving to Registered, Modified, Appended, Deleted and NotRegistered, so this screen has to move too. To translate safely I work from behaviour, not spelling. The rename handler's AddModify→Add step is the "registered page whose name changed" step, so AddModify is Registered and Add is Modified. RemoveAdd→Modify is "an empty slot that got a name", so RemoveAdd is NotRegistered and Modify is Appended. Remove is Deleted. With that, the delete rule becomes: Registered or Modified go to Deleted, Appended goes to NotRegistered, and anything else is kept. This is the same rule the title screen now uses, and that agreement is my check that the mapping is right.

I am not keeping a separate case for EditWithoutRes and EditForAdd. Neither has a name in the shared set, so after the change a flag like that would simply be kept, as with any other flag. I want to confirm that nothing still produces those states for page names. If something does, it needs its own translation rather than a silent fall-through. I also leave SetDefault(False) where it is, unconditional after the Select, because the comment there states that the values reset whatever the flag was.

The rename path needs care. Going back to the reference name still restores GetOriginalInfo's flag exactly. Otherwise Registered becomes Modified, NotRegistered becomes Appended, and Modified, Appended and Deleted stay as they are. The icon routine keeps its precedence: Deleted and NotRegistered win over IsEntry, which matches the title screen's comment.

The page-name loader also has to change. A page with a missing or empty Name element gets a blank name, and it should now be marked NotRegistered rather than Deleted. Under the old rule a blank page loaded from the file showed the delete icon, and deleting it again did nothing sensible. As NotRegistered it shows the no-entry icon and behaves like an empty slot. IsEntry still keeps whatever SetDefault gave it there. Any other code that compares page-name flags, such as the code that writes changes back to the device, probably still uses the old names and needs a look.

Tests should pin down the transition tables directly. First, the image index for each of the five states, with IsEntry both true and false. Second, delete on each state: Registered and Modified give Deleted, Appended gives NotRegistered, and Deleted and NotRegistered are unchanged, with SetDefault applied every time. Third, rename on each state, both away from the reference name and back to it. Last, loading a page with no Name text should give NotRegistered with an empty name. Running the same delete cases against the title screen would show that the two screens now agree.